Several service methods in JALRINIX.Common.Services.Impl put a result into a temporary local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the value directly, and their behaviour should stay exactly as it is today.

Today GetAbsatzInBevorratungsZeitraum builds a PZNInfoEntry from kp.PZN, the EKF settings, the active session's start, the sales statistics, a zero and the alternative PZNs from GetAlternativenPZNFor. It stores the entry in pzlInfo only to read MengeBevorratung from it. The local is never used again. The same pattern shows up elsewhere: FindOneByKey stores the DAO result before returning it, and the follow-up EvidenzPoco is assigned to folge before it is returned. This is a style cleanup (the usual analyzer advice is to inline a temporary that is returned at once), not a bug fix.

Inlining keeps the constructor arguments and their evaluation order the same. The only visible difference is that a debugger breakpoint on the local is gone. I'm inlining rather than renaming pzlInfo into something clearer, because the name adds nothing the method name doesn't already say. No callers change and no signatures change. Existing tests on MengeBevorratung should still pass without edits. If there isn't one yet, a small test that checks the bevorratung quantity returned for a known PZN would pin this down.